When the player hits several triggers in quick succession, the visual flags (the shark-mouth state, the gold and green coin movement, and the heart-point movement) get switched off by an earlier collision's timers. This cuts the newer effects short. Each flag should stay on for its full duration after the most recent trigger, and an older collision should not clear it early.

Right now OnTriggerEnter2D is a coroutine. Depending on the tag, it sets flags like HeartPointMove (for "Disari") and then waits. Whatever the tag was, after 0.3 s it clears PlayerSharkAgiz, after another 1 s it clears FishGoldCointMove and FishGreenCointMove, and after 3 s more it clears HeartPointMove. Every trigger starts its own copy of this sequence. So if a second trigger sets a flag while the first one's waits are still running, the first coroutine clears that flag on its own schedule, and the new effect ends too soon.

I'll give each trigger a sequence number taken from a counter field that goes up on entry. Each reset only happens if that number is still the latest. This way the newest run owns all the resets. I considered keeping Coroutine handles and calling StopCoroutine, but Unity starts these OnTriggerEnter2D coroutines itself, so a counter is simpler. One edge case: a trigger that sets no flags still becomes the latest, so it postpones every reset to its own timings. That just means flags stay on a little longer, which seems acceptable. A test should fire two triggers less than 0.3 s apart and check that PlayerSharkAgiz stays true until 0.3 s after the second one.